The INI file helper in the FileSystemIO managers has several `if`, `else` and `for` statements whose bodies are single statements with no braces. This breaks the project's brace-always coding style, and it invites mistakes: someone adding a second line under one of these statements can easily believe it is part of the body when it is not. The class should be brought in line with the style so every control-flow body is explicitly braced. Behaviour must stay exactly the same: reading, writing, finding sections and entries, and the error messages thrown.

The class reads an INI file into `m_Lines` in its constructor and throws `FileNotFoundException` if the file is missing. The indexer setter either calls `AddNewEntry` or rewrites the text after the first `=`. The getter returns the trimmed value, throws `FileLoadException` when `bMustExist` is set and the entry is missing, and otherwise returns an empty string. `FindSection` and the insertion logic in `AddNewEntry` loop over lines with bodies that are a bare `if` with a bare statement. The code works. The problem is only its form. The nested braceless `for`/`if` pairs in `AddNewEntry` and `FindSection` are the riskiest, because the body scope depends entirely on indentation.

I plan to add braces around every single-statement body and change nothing else. No condition, bound or string moves. In particular the loop guards `i < m_Lines.Count && !IsSectionLine(m_Lines[i])`, the `eq > 0` test, the comment check on `;`, and the `IndexOf('=') + 1` substring arithmetic stay character for character. I considered also tidying the logic, for example using an early `continue` in `FindEntry` or sharing the section-scan loop between `AddNewEntry` and `FindEntry`. I am not doing that, because it would mix a style pass with behaviour risk. A braces-only change keeps the review trivial.

The edge cases are about not shifting scope by accident. In `AddNewEntry`, the update of `iLast` must stay inside the `Trim().Length > 0` check, and the `Insert` must stay after the loop. In `FindSection` and `FindEntry`, the `return -1` must remain outside the loop. The getter's two early-exit branches must stay independent. The `bMustExist` check must only be reached when the entry is missing.

Other files are probably getting the same treatment. Any analyzer or editorconfig rule that enforces braces may need a look, but I won't rely on that here. Existing tests should pass unchanged, and that is the point. If coverage is thin, a test should pin down a few things. Reading an existing entry returns its trimmed value. A missing entry returns an empty string, or throws when it must exist. Setting a new entry in an existing section inserts it after the last non-blank line of that section. Commented lines starting with `;` are not matched as entries.